The sprite-cycling loop in TweenSprites carries redundant noise. It copies the loop counter into a local that is used only once, and its comments are labelled "步骤1/步骤2". The loop should read plainly, with the frame-switching behaviour left exactly as it is, in line with the naming and temporary-variable cleanup going on across the project's utility classes.

The loop walks `sprites`. For each index it computes `nextIndex` as the index plus one, modulo `sprites.Length`. It appends an interval of `displayDuration` to `seq`, then a callback that sets `targetImg.sprite` to `sprites[nextIndex]`. Right now it first copies `i` into `currentIndex`. That local is read only while computing `nextIndex` and is never captured by the lambda, so it adds nothing. I can fold it away and compute `nextIndex` straight from `i`.

The one thing to be careful about is closure capture. The lambda must keep capturing a per-iteration local, `nextIndex`, declared inside the loop body, and must never capture `i`, which is shared across iterations of a `for` loop. The wrap-around where the last frame switches back to index 0 must also stay. I'm also dropping the "步骤" prefixes from the comments because they only number two obvious steps. A check worth keeping: after one full cycle the callbacks should show frames 1, 2, … and finally 0, in that order.